When the lobby is not connected, it should try to reach the server again once every three seconds. Today, once the game has run past three seconds, it tries on every frame and floods the server. The room list also goes stale: it only refreshes when the number of rooms changes, so rooms that change in place never show up. Finally, pressing the confirm, join or create buttons in a rejected state leaves the GUI layout unbalanced and raises layout errors.

In Update, pingTofail and nextPingTime are locals. nextPingTime is reset to 0 every frame, so the check Time.time - pingTofail > nextPingTime depends only on Time.time. Before three seconds nothing happens. After that it is true on every frame, and a reconnect fires each frame. Assigning nextPingTime = Time.time - Time.deltaTime does nothing because the value is thrown away. Moving both values to instance fields keeps that assignment across frames. The first attempt still comes after three seconds, because the field starts at 0, and later attempts come roughly three seconds apart. The behaviour then matches what the comparison was clearly meant to do, so I prefer this to writing a new timer.

The room list guard compares allRooms.Length with GetRoomList().Length. A room that is swapped for another, renamed or has its player count change keeps the same length, so the list never updates. Fetching the list every frame while connected is simple. The call probably just returns the client's cached list, but I still need to check its cost.

In the password confirm handler, the join button in the room rows and the create button, an early return leaves layout groups open. Unity's GUILayout then complains about mismatched Begin and End calls. Before each return I close the groups that appear to be open at that point: horizontal and vertical in the password form, horizontal and scroll view in the room list, and horizontal for create. I need to check the exact nesting against the Begin calls. A test should run frames while disconnected, confirm there is no connection before about 2.5 seconds, and confirm the lobby works after about 3.2 seconds.